The game code still refers to the engine library by its old namespace, AllalorEngine, but the engine is now published as FrimaEngine. The FTUE face selector step, like the monster, routing and other gameplay scripts, therefore points at a namespace that is going away. Every reference should use the engine's current namespace, with tutorial bubble and localization behaviour left exactly as it is today.

This FTUE face selector step imports the AllalorEngine namespace at the top. It also fully qualifies AllalorEngine.MonoSingleton when it pulls two tutorial strings from LocManager, TUTORIAL_POPUP_FTUE_FACE_SELECTOR_1 and _3. It qualifies it again when it asks BubbleScreenManager to show the text bubble at the bottom, with OnBubbleComplete as the close callback. The engine's types, such as MonoSingleton, UnityBehaviour, AudioManager and BaseStateEnum, now live under FrimaEngine. So anything still naming AllalorEngine will stop compiling once the old namespace is gone. The fix is a straight rename: the using directive and each qualified MonoSingleton reference switch to FrimaEngine. The calls, arguments and callback stay the same.

I could add a namespace alias or a shim that maps the old name onto the new one. That would only hide the rename and leave two names for the same engine, so I'd rather change every reference directly. The same edit is needed in EmotionChanger, EndPoint, FanMonster, FlameThrowerMonster, RoutingCall and BossMonster, plus further files. A leftover AllalorEngine anywhere will surface as a compile error, so a project-wide search for the old name is the real check. Identifiers that merely contain "Allalor", like m_AllalorAnim in FanMonster, are not namespace references and stay as they are. The test is that the project builds and the face selector tutorial still shows both localized bubbles and calls OnBubbleComplete when the bubble closes.